The isolation point name labels drawn by FindConnected's GUI code are styled inconsistently. Their size is measured with one skin's "IsolationPoint" style, but they are rendered with a style taken from a separate Skin reference. Labels should measure and draw with the same style, so names appear correctly sized and centred above each point.

For each entry in IPO, the label code sets GUI.color to black and computes Vs by calling CalcSize on GUI.skin.GetStyle("IsolationPoint"). It then builds a Rect from Vs, centred horizontally and placed above the point, and draws the label. The draw call passes Skin.GetStyle("IsolationPoint") instead of the GUI.skin style. If Skin is not the skin active in GUI.skin, the measured size and the rendered style can differ in font, padding or alignment, and the text clips or sits off-centre. If Skin is unassigned at that moment, the call probably fails outright.

The simplest consistent fix is to draw with GUI.skin.GetStyle("IsolationPoint"), the same style used for measuring. Switching the measurement to Skin instead would also make the two match. I'm choosing GUI.skin because the sizing already depends on it. I should still check whether Skin is assigned to GUI.skin elsewhere, and whether it is used anywhere else in this class. The thing to verify is that a long name renders unclipped and centred on its point.